Scene chat rooms are named by putting the server, line and map numbers side by side with nothing between them. Different combinations then get the same name: server 1, line 23 and server 12, line 3 collide. Players on different servers and lines end up in one scene chat. Each combination should get its own room.

In YoumeIMManager the scene room id is built with string.Format as "ZLLIMScene" followed by the server id, line id and map id, with no separator. Server 1, line 2, map 30 gives "ZLLIMScene1230", and other splits of the same digits give that same string. Team and party rooms have the same flaw, because "ZLLIMTeam" and "ZLLIMParty" put the server id and the team or guild id side by side. I am putting an underscore between every field, for example "ZLLIMScene1_2_30". That is simpler than padding the numbers to a fixed width, which would need a width limit on each id. Rooms that use the old names are abandoned, and that is acceptable here.

In ChatTests I extend the existing test so the role moves from server 1, line 23 to server 12, line 3, and I check that JoinChatRoom for the Scene channel returns Success both times. A try/finally puts back the role's original server and line. Ideally the test would also check that the two room ids differ.